The paging query that returns grouped results only hands back the total row count through a ref argument. So every caller has to pre-initialize a count variable, and the signature does not make clear that the count is purely an output. The count should come back as a plain output that callers need not seed, so the intent is obvious.

Right now this view model zeroes displayCount and then passes it by ref to _bizLogic.QueryAndPagingGroupBy<gou_ghs_cpxx>, grouped by ghs_id. The value that goes in does not matter. The method only uses the parameter to report the total that the pager reads. With ref, that contract is hidden and every caller has to assign a value first. Changing the parameter to out states that the method always writes the count, and the compiler then checks it. I am choosing this over adding a wrapper or a second return value because it keeps each call site at the same shape. The only edit per caller is the modifier.

Because the signature changes, every caller has to move to out together, or the build fails. That includes the contract, payment and entry-list view models, plus the overload used by the bnsh_erp and cksh_erp calls, which omits the group-by argument. The implementation of QueryAndPagingGroupBy must also assign the count on every path, error paths included. That still needs a look. The existing displayCount = 0 lines become redundant but do no harm, so I leave them. A test should confirm that the returned count matches the grouped total, whatever value the variable held before the call.